Some code in the player controller is hard to read and easy to break. Several locals in the start-game and bomb logic use the underscore prefix that fields like `_playerMat` use, so they look like fields. The material-flash coroutine also advances its timer by a hard-coded number instead of its own step size. Clean this up with no change in behaviour, so that changing the step later keeps the loop length right.

In `SetPlayerStartGame` and the bomb handler, the locals `_playerMovement`, `_pool` and `_spawned` read like fields, since the class already uses that prefix for fields such as `_playerMat`. I'll rename them to plain camelCase. `_pool` is a poor name in any case, because it holds what `GetContainer()` returns and the loop then walks each item's spawned enumerable, so I'll call it `containers`. The renames are local to each method and cannot change behaviour. The `CompareTag("G")` guard and the `TakeDamage(100, true)` call stay as they are.

The coroutine that flashes the player materials advances `timer` by a literal `0.01f` before each `yield return w`. Its comment says it deliberately adds the nominal step rather than the real elapsed time, so the loop always runs a fixed number of waits. I'll keep that design rather than switch to `Time.deltaTime`, because the fixed iteration count is the point. The literal should come from the same step value the coroutine uses, `timePerStep`, which probably also sets the wait duration of `w`. I still need to check that it is declared in that coroutine and equals 0.01f today. If it does not, the number of iterations and the length of the flash would change. There is nothing meaningful to unit test here. A quick play-through should confirm that the flash lasts as long as before and that the bomb still damages every spawned enemy except "G" objects.